The delivery-note form (FrmSJ) cannot work against the application's current session settings. Its helper class field is declared but never created, so the first call that builds a database connection fails at once. The connection, the current-user value and the schema name are taken from older global names rather than the server, login, password, database and user-ID values the rest of the application now shares. The name of the sales table is also not set up in the form itself. Recalculating a note's total and looking up a product should work again, using the same connection and user context as the other forms.

Today FrmSJ declares PublicClass As WELTEVIK without New, so the field stays Nothing. Both FCheckTotal and FTampilProduk begin by calling PublicClass.F_con, which means neither can get far enough to open a connection. The arguments they pass are StrDbType, StrSvName, StrUid and StrPwd. The same form binds @user from IdUserAktif in every stored-procedure call, and it builds the UPDATE text for SP_UPDATE_NOTA_JUAL_SO from StrDbName and StrTblJual. The other forms being brought into line here, FrmLokasi, FrmProdukSet and FrmPOR, are moving to one set of shared values: Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ for F_con, and Ps_ID for the user. FrmSJ should use the same set.

The fix has two parts. First, I instantiate the helper with New WELTEVIK, which is how FrmLokasi and FrmPOR now create theirs. Second, I swap each legacy global for its shared counterpart. For the connection, every F_con call gets Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_ in the order the other forms use. The old call put StrDbType first, so the order was probably wrong before as well. The schema prefix in the UPDATE becomes SvrDB_. All four @user bindings become Ps_ID. I also considered leaving StrDbType and the other old names in place and pointing them at the new values. I am not doing that, because it keeps two parallel sets of session names alive, and the other forms are clearly dropping the old ones.

StrTblJual is different, since it names a table and not a piece of session state. I give it a form-level value of "tr_sj". This form is the only place in view that builds SQL on that table, so keeping the name here is clearest. Whether some shared module still declares StrTblJual needs checking. A duplicate declaration would either not compile or be shadowed by the form-level one.

Some things I leave alone: the SQL text, the stored-procedure names, the reader loops where the last row wins, and what FCheckTotal returns. A few edge cases need thought. If SvrDB_ is empty, the UPDATE text starts with "UPDATE .tr_sj", which would fail inside the procedure, so the shared values must be loaded before this form opens. Ps_ID also needs a type the procedures accept for @user. IdUserAktif's type might not match it, and that is worth checking. I also want to search for any other reads of IdUserAktif, StrDbName or StrDbType in this file and change them too. Otherwise one method could end up talking to a different server or acting as a different user than the rest of the form.

A test should pin down the following. Calling FTampilProduk with a "Stock" item no longer throws from the Nothing helper, and it opens a connection with the shared parameters. FCheckTotal sends Ps_ID as @user to SP_TOTAL_SJ_RETTER. The @sql value given to SP_UPDATE_NOTA_JUAL_SO begins with "UPDATE " followed by SvrDB_ and ".tr_sj SET MJBTOT =". Running the same steps once the shared values are set should leave the note totals written against the configured database.